In the sub-resource chart redraw check, the two booleans are named `flag` and `flag2`, which say nothing about their meaning. Rename them so the early-return condition reads clearly, with no change in behavior, to match the naming cleanup elsewhere in the project.

The current code computes `flag` as true when `subResourceCode` is non-empty and `IsSameCurve("SubResourceChart", subResourceCode)` returns false. `flag2` is the same check for `subResource2Code`. If both are false the method returns early, so the two curves are rebuilt together only when at least one non-empty code has no curve yet. The names hide that meaning, and a reader has to read back to the comment to understand the early return. I rename them `subResourceCurveMissing` and `subResource2CurveMissing`, which match the comment's wording.

This is a rename only. The expressions and the `!a && !b` condition stay exactly the same, so the short-circuit on empty codes and the return behavior are unchanged. The variables are local, so nothing outside this method is affected. No new test is needed. Any existing coverage of the redraw path, meaning an early return when both codes are empty or already have curves and a redraw otherwise, should still pass.